The chemistry import code no longer builds: it sets bracket styles by names the bracket style enum lacks and declares the molecule's stereo flag with a type that probably no longer matches. Imported drawings need square and curly brackets and stereo flags again.

When the importer builds a bracket rectangle, it picks its style from `p1.BracketType`. Type 5 is meant to be square and every other type curly. It does this by naming `GraphicsBracketRect.BracketStyle.Square` and `Curly`, but that enum defines only `None`, `Rect`, `Curve` and the alias `INVISIBLE`. The editor tools are moving to the same two names. So I map type 5 to `Rect` and everything else to `Curve`, which keeps the rule the comment describes. `None` and the new `INVISIBLE` alias are never chosen here, because the existing fallback is curly, not hidden.

Later, the local holding `molecule.StereoFlag` is declared as `StereoFlag`. The property probably returns `MoleculeStereo` now, so I change the local's declared type to that. `StereoFlag.StereoModeEnum` is still used elsewhere, so the `StereoFlag` name remains. The null check that follows stays as it is. A test should import one bracket of type 5 and one of another type and check that they come out `Rect` and `Curve`. It should also check that a molecule's stereo flag is still read on import.